The nullability annotations on the shared label classes and the label model interfaces use attribute names, Ohps and Nhpn, that neither readers nor tooling recognise. That makes it hard to tell at a glance which constructor parameters and properties must never be null and which may be. These annotations should use the conventional NotNull and CanBeNull names, consistently across the label classes, the label model interfaces and implementations, and the graph helper utilities. The nullability contracts themselves should stay as they are, and runtime behaviour must not change.

Today the shared label class dq4m marks all of its contract points with [Ohps]. That covers both constructors, the one taking pos, size, param and owner and the one taking labelBox, param and owner, as well as the djeQ, NjDB, lj5o, Oje4, FjDe and Owner properties. The subclasses Rlq1 and Nq41 repeat the same markers on their forwarding constructors. Elsewhere, parameters that may legitimately be null, such as the parameter argument of WjDV and the considerEdges argument of the graph helpers, carry [Nhpn]. The pattern makes the meaning plain: Ohps means "not null" and Nhpn means "can be null". The names themselves say nothing, though, and analysers that look for the conventional names probably ignore them.

The fix is a straight rename at every use site. Each [Ohps] becomes [NotNull] and each [Nhpn] becomes [CanBeNull]. The [param: ...] target form in the uq4l interface keeps its target specifier and changes only the attribute name. I won't touch any body, signature or default value; the bool flag and bool b parameters stay unannotated as they are now. I'm not adding runtime null checks either. That would change behaviour, and the task asks only for readable, recognisable contracts.

For this to compile, NotNull and CanBeNull must resolve in the qAP9 namespace or through an existing using. I still need to check whether the project already defines these attributes, imports an annotations package, or only has the Ohps/Nhpn declarations that must be renamed or replaced. I also need to make sure nothing else can make NotNull ambiguous, such as another attribute of that name in an imported namespace. Further files use the old names, so I'll search the whole project for every remaining Ohps and Nhpn and leave none behind. Mixing the old and new names would defeat the purpose.

No behavioural test applies, since only metadata changes. A clean build is the key check. I also want a quick reflection-based check on a few members, for example the dq4m constructors and the WjDV parameter, to confirm they carry the expected NotNull or CanBeNull attribute. A final search should confirm that no Ohps or Nhpn usages remain.